Tests that check what a game action prints capture console output in two different ways. One is written inline and leaves the console redirected if the action throws. Checking printed output should be one shared, reliable step, so a failing test cannot break the tests that run after it.

The rank-button test swaps Console.Out for a StringWriter, runs "tap u_rankBtn", swaps it back and asserts that "Leaderboard:" appears. The swap-back is not in a finally block. If the tap throws, the console stays pointed at the writer, and later tests lose their output. Elsewhere in the partial GameTests class there is a private static Console(Action) that does the same job correctly with try/finally. Because GameTests is partial, I could call that helper here. But its name shadows System.Console, so that file has to fully qualify System.Console inside it.

I'd rather move that helper onto the static Game class, next to Run, Labels and the other ways of driving the game, and name it by what it returns: the printed text. Then I replace both the inline block here and the private helper with the shared one. The revive, score-upload and leaderboard callers switch over unchanged. The helper restores whatever writer was current before, not the original stdout, so nested captures still unwind correctly. The existing assertions on "Leaderboard:", the advertisement message and the upload message already pin down its behaviour.